Scan findings show the wrong severity in monitoring. Findings marked Urgent or Important appear as "Improvement", with the info color and lightbulb icon. Severity should have exactly three levels, Urgent, Important and Improvement, each shown with its own label, color and icon.

Today ScanFindingSeverity has five members: Improvement, Important, Major, Urgent and Critical. SeverityName, SeverityColor and SeverityIcon each handle only Critical and Major explicitly, mapping them to the urgent and important presentations. Everything else, including Urgent and Important themselves, falls into the default arm. So an Urgent finding gets the "MonitoringScanImprovement" label, BitColor.Info and "Lightbulb". The labels already speak of three levels, so I'm reducing the enum to Urgent, Important and Improvement and matching the switches on those names. I'm keeping the default arm for Improvement.

Adding Urgent and Important arms beside Critical and Major would leave two pairs of synonyms with no clear meaning. Reordering the enum changes the integer values, with Urgent now first. Any code that persists, serializes or sorts by severity, or that still refers to Critical or Major, probably needs a look. A test should check each of the three values against its label key, color and icon.